After a successful fingerprint unlock, the PIN screen jumps straight to the home page with the PIN, skipping the app's normal start-up flow. Its errors also go to a separate logger, not the crash reporter. Fingerprint login should continue through Splash, like the PIN path.

Right now, on first run the page resets the view model's `Index` to 0 before redrawing the dots. After a successful fingerprint it pushes `new HomePage(pin)`. Any exception in the fingerprint block, whether from availability, account lookup, secure storage, the prompt or decryption, goes to `ViewModel.Logger.LogError` with a fixed prefix, and then one dot is cleared. App start-up now loads the private key before the PIN page and expects that page to redirect to `Splash`. Building `HomePage` here bypasses that flow and carries the pin along for no reason.

So I'll push `new Splash()` instead. For the first-run reset, I'll clear the entered digits with `ViewModel.Pin.Clear()` so that the digits and the dots stay consistent. I'll send the caught exception to `ViewModel.CrashLogger.Report(ex)`, so failures reach the same place the key-management menu reports to, while still writing the debug line and calling `ClearPoints`.

Callers now pass the longer `SetaPin` argument list. Whether the `RedirectTo` targets should also bypass `Splash` on the fingerprint path still needs a look. A test should check three things: a fingerprint success lands on `Splash`, first run starts with an empty pin, and a thrown exception is reported and clears a dot.